The partner test's talent step, where a summoned partner's closed talent opens with one touch for five crystals, checks the wrong thing. It builds a placeholder talent tree window with no parent, presses its one-touch send, and then reads the partner and inventory on the client. So a failure cannot tell a wrong server answer from a window that did not apply it. The step should check the server's answer to the one-touch open itself: no error, the talent at level one, and five crystals spent.

Today the step gives five common crystals and records the combined amount of the common crystal and the partner's own crystal. It then gets a placeholder TalentTreeSystem, calls OpenTalentTreeSystem with a null second argument, and sends through SendOneTouchOpenTalentNodePacket. Once the callback fires, it reads the level of sequence 2 on the cached Partner and the combined crystal amount. Every assertion passes through the window's handling of the response. A null-parent placeholder is a shaky base for that, and the step never looks at the answer's error code.

I would rather build the request myself and send it with View.SendPacketToServer. The request is a OneTouchOpenTalentNodePacket with partnerId set to SummonedPartnerId and sequence 2 added. I would wait for the OneTouchOpenTalentNodePacketRes and assert on that directly. The checks are an errorCode of 0, sequence 2 at level 1 in the answer's talentTrees, and packs in useItem summing to -5. Summing over all packs keeps the "own crystal first" split out of the assertion. The cost is five whichever crystals pay it. The comment should now say that TalentTreeSystem applies the talents and crystals the answer carries. What the window does with that answer is a separate matter from what the server sends. The third argument, false, needs a check against SendPacketToServer's signature to confirm what it controls here.

The setup stays as it is: the partner starts at level 0 on sequence 2, and five common crystals are given. The local variables for the crystal total and the TalentTreeSystem placeholder are no longer needed. The bonding step that follows is untouched.